The example code compares part types against values such as PartType.Sheetmetal and PartType.Rigid, which don't line up with the part types the V241 API actually uses. Sheet-metal components, their flat-pattern descendants and ordinary parts need to be recognised correctly. Otherwise the examples build against the wrong type names and pick the wrong parts to draw or unfold.

Right now the selected component is checked with PartType.Sheetmetal. The loop over GetDescendants<IPart>() uses the same value to decide which descendants go into considered_rigid_part. The planar-face branch checks PartType.Rigid. The descendant test is wrong in meaning as well as in spelling. What the loop is after is the flattened part under a sheet-metal master, not another sheet-metal part. So I'm mapping the outer check to PartType.SheetMetal, the descendant check to PartType.Unfolded, and the rigid branch to PartType.Standard. That matches what the sibling examples are moving to.

I could just fix the spelling and leave the descendant test comparing against sheet metal. That would keep collecting the wrong parts, though. The list name considered_rigid_part is unclear, but I'll leave it alone. The other example files need the same mapping, and they used Sheet, Part, Design and Drawing before. Anything else that switches on PartType probably still needs a look. A test should pin down that a sheet-metal component with an unfolded child adds exactly that child to the list. It should also check that a standard part takes the face-plane branch.